Chart axis settings don't round-trip faithfully. When a report explicitly sets AllowLabelRotation to True, saving it drops the element, because True is treated as "not set". Scale break IncludeZero and label AlignOrientation have the same problem with their current defaults. A loaded report should write back exactly the values it contained, explicit or not. The chart enums should also live alongside the other shared report enums.

Today the axis writer skips AllowLabelRotation whenever it equals AllowLabelRotation.True, on the idea that True is the default. That treats a missing element and an explicit True as the same thing. So an explicit True vanishes on save, which goes against the class's promise that a loaded axis writes back only what it held. The scale break does the same with IncludeZero.None, and the label code does it with AlignOrientation.Default.

I want each of these enums to carry a dedicated "unset" member: None for AllowLabelRotation and AlignOrientation, Auto for IncludeZero. The writer then compares against that member, and every real RDL value gets written. I'm moving the axis enums (ChartAxisArrows, ChartAxisLocation, ChartAxisVisible, ChartAxisMargin, IntervalType) out of this file, together with the related title, border skin and scale break enums. They will sit with the shared enum definitions, redefined there with the new members.

The old comment calling True the default needs a look. The readers still need checking: a missing element should leave the new sentinel in place, and a parsed "True" must set the True member.

Tests should cover three cases. An axis without AllowLabelRotation writes nothing for it. An axis with an explicit True writes True. The same two cases should hold for IncludeZero and AlignOrientation.